The shared radio-data holder is hard to read and maintain because its field and method names say nothing about what they hold. Channel frequencies are called "Readings", CTCSS/DCS tones are "Labels", per-channel TX power, bandwidth, scan, PTT-ID and talkaround flags are "Alarms", "Warnings", "Faults", "Errors" and "Codes", and global squelch, VOX, battery save, timeout, voice prompt and scan mode sit under sensor-style names. Even "NotifyStopped" actually clears the data. Please give everything names that match the radio settings it represents, with no change in behaviour, saved files or programmed bytes.

Right now `SensorData` is a static holder. Its static constructor looks up the product from `ProductCatalog.GetProducts()` using the saved `Model` setting, picks a range from that product with the saved `Range` setting, copies the saved `Port` into `Note`, and sets `Enabled` to true. `OnChanged` sets `Enabled` to false. So `Enabled` is really a "nothing unsaved" flag. `NotifyFailed` is only called from `OnValidating` and invokes `updatedHandlers`, so it is an update notification and not a failure. `NotifyStopped` sizes seven per-channel arrays and `Frames` from `ChannelCount()`, zeroes the global settings, and calls `ToneCodes.EnsureCodeLists()`. That is a reset.

The other code tells me what each field really means. `FrameBuilder` writes `Status` at the squelch position, `Mode` at VOX, the level at battery save, and `Temperature` at either a timeout-steps byte or divided by 10 at a timeout-seconds byte. The tests store 146.52 and 446.00625 in `Readings` and "88.5" and "D023N" in `Labels`. `AssertChannel` names its last argument `talkaround` and compares it to `Codes`. The rest of the per-channel mapping (TX power, bandwidth, scan, PTT-ID) follows the order the frame code uses. So the problem is naming only. Every maintainer has to translate "Temperature" into "timeout" in their head, and that is how mistakes happen.

I am going to do a straight rename and not add anything on top. I could add descriptive wrapper properties, or just comment the existing fields, but that leaves two names for each value and the misleading one stays the one people reach for. I am also keeping the types as they are: the decimal and string 2×N arrays, the int arrays, and the int globals. The serializer and frame builder depend on those shapes, and changing them would turn a safe refactor into a behaviour change. `Frames`, `StateHandler`, `updatedHandlers` and the handler add/remove methods keep their names, because those names are already accurate.

There are a few details to keep intact. The battery-save getter still returns 0 when the stored value is 1 and returns the raw value otherwise. Only the field and accessor names change. The reset still clears the same fields in the same way and still ends by calling `EnsureCodeLists`. The constructor still reads the settings keys `Model`, `Range` and `Port`, and I am leaving those key names alone. They are persisted user configuration, and renaming them would probably drop existing users' choices. That means the field is called "Band" while its settings key is still "Range", which I accept. The save flag still starts true and goes false on any change.

Outside this class, the product type's method that returns its bands moves to a band-oriented name. The layout accessor used by `FrameBuilder` and its cryptic predicate and position methods get names like has-squelch and squelch-place. Every reader and writer of these fields in the forms, the serializer and the tests needs updating. I still need to search for any reflection- or string-based access to the old names, such as `App.Call`-style helpers, because the compiler will not catch those.

For tests, the existing suite is the contract, with only identifiers updated. The main-form test checks that running the app zeroes a frequency and the squelch. The serialize/deserialize round trip checks model "RAD-220", band "U", channel 20's frequencies, tones and four flags, and the three globals. The model-switch test checks that the tone array is 32 wide. The rules test checks exact frame bytes, including the global settings bytes in frame 0, and the read-back after reset. If all of these pass with byte-identical expectations, the rename has not changed behaviour.